When a CCA class has exactly one row with B[1] equal to zero and a positive R[9], the claimed amount R[13] ignores the overall MaximumCCA ceiling. The claim can then exceed the maximum the taxpayer is allowed. It should also be capped by MaximumCCA.

Today, when CCACLZeroCount is 1 and R[9] is above zero, R[13] is set to the smaller of R[42] floored at zero and R[9]. The comment says plainly that MaximumCCA does not limit this, and that the claim is only reduced later. That leaves a window where R[13] holds a value above the permitted maximum. Anything that reads R[13] before the later reduction, or any path where the reduction doesn't fully apply, sees too large a claim. The multi-row branch (CCACLZeroCount > 1) still needs a check to see whether it handles the cap its own way.

The simplest fix is to add MaximumCCA as a third bound in the same minimum. MathUtil.CFindMin takes two arguments, so I switch to CFindMinList with R[42] floored, R[9] and MaximumCCA, and I rewrite the comment to match. I should confirm that CFindMinList takes these values and returns the smallest. I also need to check that MaximumCCA is non-negative here, since a negative value would now drive R[13] below zero. A test should cover one row where MaximumCCA is below both R[42] and R[9] and check that R[13] equals MaximumCCA. It should also check that R[13] is unchanged when MaximumCCA is the larger value.